With the X-Plane flight-control override turned on, throttle control is not actually handed over. The enable path writes the throttle override to a different dataref than the one the disable path clears. The enable path needs to use the correct dataref so the override takes effect and can be undone cleanly.

When the override setting is on, the X-Plane service sends a run of 1.0 dataref writes. These include the joystick pitch, roll and heading overrides and the toe-brake override. For throttles it writes "sim/joystick/override_throttles", which is probably not where X-Plane looks. The name the turn-off path clears is "sim/operation/override/override_throttles", under the same override tree as the toe brakes. Turning the override on therefore never really takes the throttles, and turning it off resets a dataref that was never set. The fix is to write the operation-tree name in the enable path. I keep the disable side as it is, because it already names the correct dataref.

The test binds a loopback UDP listener on port 49000 with a 5000 ms receive timeout. It saves a UI setting with XPlaneOverrideFlightControls on, forces the simulator type to "xplane" and calls ApplyOverrideSetting. It then uses the existing Next helper to wait for a DREF packet for "sim/operation/override/override_throttles" and checks that the float at byte offset 5 equals 1. The finally block restores "msfs" and clears the service override so later tests are not affected.